The database connection settings are stored as an encrypted, Base64 string, but the key used for that encryption comes from a fixed text built into the program. Every user on every machine therefore shares the same key, and an encrypted connection string made by one user opens for anyone running the tool. The encryption should belong to the user instead: each user gets their own secret, kept in their own settings folder and readable only by them. A string encrypted by one user should then be rejected as invalid when another user tries to use it.

Today `DatabaseConfiguration` holds a static `Key` that is the SHA-256 of a constant UTF-8 string. `Serialize` turns the settings into JSON and encrypts them with AES-GCM: a 12-byte random nonce, then a 16-byte tag, then the ciphertext, all Base64 encoded. The decrypt path splits the same layout apart. Because the key is fixed text inside the program, the result depends only on the program and not on who runs it. That is the cause of the request.

I want a random 32-byte key made on first use and kept under `Environment.SpecialFolder.ApplicationData` in an "eInvoiceShuttle" folder, as "connection.key". I pass `SpecialFolderOption.Create` so the base folder exists. Deriving the key from something like the user name would still be predictable, so a random file is the better choice. I make the key a `Lazy<byte[]>` rather than a plain static field. A static initializer that does file IO would turn any failure into a type-initialization error and would touch disk even when no encryption is needed. Both call sites then use `Key.Value`, and the `System.Text` import is no longer needed.

Creation has edge cases. Two processes may start at the same moment. So I write the key to a uniquely named temporary file opened with `FileMode.CreateNew` and then `File.Move` it into place. If the move fails with an `IOException` because another start got there first, I delete my temp file and read the winner's key. On non-Windows systems I set `UnixCreateMode` to user read/write at creation, so the file never exists with wider permissions. On Windows I rely on the per-user profile folder, and that probably deserves a later look. One consequence is deliberate and needs stating: strings encrypted with the old fixed key will no longer decrypt, so existing users must encrypt their connection settings again. The existing `Deserialize` error path should report them as invalid.

The CLI tests need to run as a different "user". On Linux, ApplicationData follows `XDG_CONFIG_HOME`, so I add `RunCliAs` to the test support, which sets that variable for the child process, and keep `RunCli` delegating to it with null. The test should encrypt a key under one settings folder and then run with a fresh folder. It should pin down exit code 1 and the message "The encrypted connection key is invalid".